The business-logic layer in BraveRel.BLL keeps using bare type names such as WXSmallShopInfo, CustomerData, AuthorizedInfo, ProductData and OrderData to mean the entity models. The same layer also has service classes with some of those names; for example, this file creates new CustomerData(dbName) and new WXSmallShopInfo(dbName) as services. Inside this namespace a bare name like CustomerData cannot refer to the model, so the project either fails to build or binds to the wrong type. Every place that means the entity model should say so unambiguously, and behaviour should stay exactly the same.

This shop-visit service returns lists of WXSmallShopInfo rows. It fills each row with distributor data from AuthorizedInfo, CustomerData, DistributionCommission, DistributionMember and DistributionLevel, and it picks "oneselfShop" and "parentShop1" entries for the switch list. Almost every local, parameter and return type is written as a bare name. The same file also uses two of those names as business classes: CustomerData cBll = new CustomerData(dbName) and new WXSmallShopInfo(dbName).GetModel(where). So the bare name is doing two jobs.

The root cause is C# name lookup. The code sits inside namespace BraveRel.BLL, so a type in BraveRel.BLL is found before anything brought in by a using directive. Once BLL.CustomerData and BLL.WXSmallShopInfo exist, a bare CustomerData always means the service class. Then lines like CustomerData cModel = cBll.GetModel(where) pair a service-typed variable with a model-typed result. That either breaks the build or quietly picks the wrong type. The same clash probably affects other BLL files that use ProductData, OrderData, StockRoom and so on. Those need the same treatment, and I still need to sweep the rest of the project for unqualified model names.

I could rename the BLL classes, for instance to CustomerDataBll, which some already follow. That would touch every caller across the solution, including callers outside BLL, and it is a much larger change in behaviour-neutral code. I could also add using aliases per file, but that brings in a second naming scheme. I prefer to prefix the model references with Model. Because the code is inside the BraveRel namespace, Model resolves to BraveRel.Model. That matches the fully qualified BraveRel.Model.LifeDecorate style already used elsewhere in BLL, just shorter. It also keeps every service reference, such as CustomerData cBll and WXSmallShopInfoBll shopBll, exactly as it is.

I have to be careful not to over-qualify. The new WXSmallShopInfo(dbName) call and the CustomerData cBll declarations are service objects and must stay bare. Only the model types get the prefix. That covers method signatures (ShopVisitList, GetShopVisitList, GetShopModel, TwoShopVisitList, RecentShopVisitList, GetSwithVisitList, GetFirstShopVisitRecord), generic arguments to DataTableToList, List and IList, foreach loop variables, and locals such as aModel, cModel, dcModel, memberModel, disLevelModel, infoModel and wxModel. Variables declared with var infer their type and need no edit. One thing to check is whether anything inside BraveRel.BLL is itself called Model, such as a nested type or namespace, which would hijack the prefix. A property named Model on these classes would not matter in a type position.

The public signatures change only in how they are written. If they already referred to BraveRel.Model types, the compiled signatures stay the same and callers in other projects need no edits. I should still build the whole solution to confirm, since any caller that depended on the old binding would show up there. The logic itself does not change. The order by Distance, the descending UpdateTime sort after filtering out filterShopIds, the two-item cap in TwoShopVisitList, and the AccountType == 6 and IsMultiLevel branches all stay as they are.

The main check is a clean build of the solution. Beyond that, a test should pin down through reflection that ShopVisitList, GetShopModel and RecentShopVisitList return BraveRel.Model.WXSmallShopInfo elements, and that GetFirstShopVisitRecord returns BraveRel.Model.WXSmallShopVisitRecent. A behavioural test on RecentShopVisitList should feed rows with varied UpdateTime values and a filter list, then assert that the excluded ids are gone and the order is descending.